When the scraper picks up text from nested elements, the same text shows up more than once in the output. For example, a paragraph inside an article gets written twice. Each piece of page text should appear exactly once. The test for the crawl should check for this, because duplicated text skews whatever later consumes the scraped content.

The extraction loop in WebpageScraper goes through every selected text node and joins the text of each node's descendants. If one selected element sits inside another selected element, such as a p inside an article, the inner text gets collected once for the parent and again for the child. My fix skips any node whose ancestors include a node that is already in the selected set. The outer element already covers that text. I would rather do this than dedupe the output strings afterwards, because two separate elements can legitimately contain identical text. The same pass also touches concurrency. I'm replacing the ContainsKey-then-assign pattern with TryAdd and locking the StringBuilder append. Pages are probably scraped in parallel, so both spots can race.

In the crawl test, I'm wrapping the "/one" paragraph in an article element. Then I assert that "First page is allowed here." matches exactly once with Regex.Matches, not just that it is contained. That pins down the nesting case directly. The existing robots and depth assertions stay as they are.